Under Mono, closing a dialog through its cancel button can end with the wrong result. The dialog is already closed by the button's own result before the click handler runs, and the handler then overwrites the result chosen when it closed. One dialog works around this by itself. Every dialog built on the shared base form should keep the result its closing chose.

Today the base form's OnCancelClick sets DialogResult to Cancel unless IsSaving is true. Under Mono, the cancel button's own DialogResult closes the form before that click handler runs. The handler then assigns Cancel afterwards and replaces whatever result the close settled on. One derived dialog already overrides OnCancelClick, so that after a delete it keeps an OK result stored in its closeResult field. That override is only a local patch, so I'll move the fix into the base form and drop the override.

I plan to override OnFormClosed to record DialogResult at close time in a private closedResult field. OnCancelClick will then restore that value whenever it is not None. Only if the form has not closed yet does it fall back to the old rule of setting Cancel unless saving. This is a general fix, where the removed override checked only for OK.

A test should cover two cases. First, a dialog closed with OK before the cancel click runs must still report OK. Second, a cancel click on an open dialog must still give Cancel, and must give no result while saving.

I still need to check how the derived dialog sets its closeResult. It may no longer be needed once the override is gone.